When this game screen finishes loading, it appears abruptly and is immediately fully active, with no fade-in. Other screens fade in smoothly, so this one looks jarring next to them. Once loading completes, the screen should enter through the normal fade-in and only then become fully active. The existing guarantees must still hold: nothing runs until all content is loaded, and loading still includes the guide wait and the fixed delay.

The loading routine fills in all of the screen's fields and waits for the guide to close. It then sleeps for a further 3000 ms and, as its very last step, sets myState to enGameScreenState.Active. Jumping straight to Active skips the fade-in. The screen-state handling probably only runs that fade when a screen starts in a loaded-but-not-yet-active state. The fix is to set myState to enGameScreenState.Visible instead, which should let the existing state machine fade the screen in and then promote it to Active. I need to check that Visible is really the state the fade logic picks up. I could start a fade by hand here, but this code runs at the end of a loading routine, probably on a loader thread. Driving the transition from here would duplicate logic the state machine already owns. The assignment stays the final statement, so the rule that nothing updates while fields are half-filled still holds. I'll reword the comment to describe the new state.

While editing the file, I'll also drop using directives that look unused: colliders, Nebulon magic and NPC, input, UI, buttons, dynamic textures, network, and XNA Net. The build will confirm whether any of them are still needed. A test should check that the state is Visible, not Active, right after loading, and that it reaches Active only after the fade. It should also check that loading still takes at least three seconds.